When a run finishes, the completion message should name the tool, as the "{ToolName}" placeholder in the Completed text intends. Today that never happens, and the run may fail right at the end. Stepping the progress bar after each saved listing should also not break a long run.

At the end of a run the code builds the finished message by calling Replace on the Completed text with SERT("") as the old value. If SERT returns the string it is given, that is an empty string, and .NET's String.Replace throws ArgumentException for an empty old value. The log entry and the success dialog would then never appear, and "{ToolName}" is never filled in either way. The fix is to pass the real placeholder, SERT("{ToolName}"), so Replace finds "{ToolName}" and puts in ToolName, which is Session.Name. A test should check that the finished text reads "<name>: every listing is downloaded." and that nothing throws.

The progress step is a bare Progres.Value++ inside Invoke. I move it into a named method, AdvanceProgress, so the increment lives in one place. That method probably also needs to stop at the bar's Maximum, because a continued session can report more items than the bar was sized for. I still need to check how Maximum is set and write that method to match.